The index type enumeration has several spellings for the same kind of index: "Free", "FREE_TEXT" and "_Free_" for free text, "STARTANDENDDATE" for a date period, "Boolean" and "NumLogic" for logical values, and so on. Different parts of the database layer check against different spellings. An index can therefore be recognised as free text when keys are written, yet be missed when searches or sort clauses are built. Each kind of index should have one name, and search generation, sorting and key generation should all treat a given index the same way.

In this file the search generator switches on `indexInfo.LogicalKeyType` and sends `IndexType.Free` to `GenerateFreeTextSearch`, `STARTANDENDDATE` to `GenerateDateSearch` and `Boolean` to `GenerateLogicalSearch`. The sort-clause builder and the key builder use the same three spellings. Elsewhere the same concepts are checked as `FreeText`, `Logical`, `NumLogic`, `_Free_` or `FREE_TEXT`. These are separate enum members with separate values. An index whose type is `FreeText` never reaches the `Free` case here, so it probably falls through to whatever default branch each switch has. For sorting, that means it also misses the `displayterm` column. The cause is the duplication in the enum, not the logic of any one switch.

I'm settling on one canonical member per concept: `FreeText`, `DatePeriod`, `Logical`, `Text`, `Integer`, `IsoDate` and `Date`. The duplicates leave the enum entirely, so any caller still using an old spelling fails to compile and nothing can drift again silently. The version enum in the same constants file handles its legacy names by aliasing them to existing values. I'm not doing that for `IndexType`. An alias would keep the confusion alive, and a switch holding both the alias and the canonical name would not compile anyway. In this file that means `Free` becomes `FreeText`, `STARTANDENDDATE` becomes `DatePeriod`, and `Boolean` becomes `Logical`, in all three switches.

Every other comparison has to move with it: the scan code's `FREE_TEXT`, the search-page code's `_Free_` and `Dates`, and the index-checking code's `NumLogic`. The key maintenance code needs the most care. There `Text` currently means free text, and `Term`, `PaddedInteger` and `Iso` are the plain text, integer and ISO date types. Those checks must be remapped by meaning, not by name, or text indexes would be handled as free text. I also need to check whether index types are ever parsed from configuration strings by enum name. If so, old spellings such as "FREE_TEXT" would no longer parse and need a mapping.

Tests should pin down the behaviour here. A `FreeText` index should produce a free-text search and sort on `displayterm`. A `DatePeriod` index should produce a date search and sort on `term`. A `Logical` index should generate a single key the way `Integer` does. A plain `Text` index must still go through the text path and not the free-text one.